Two connector bugs need fixing. When CreateConnection fails for a name that already has a live connection, the existing connection is torn down. It should stay usable, and only the failed attempt should be cleaned up. Disposing a connector that is still monitoring does not stop the monitor, so the port stays held and a new connector cannot start monitoring.

In the connect path, the catch block always calls RemoveConnection( p_Destination, false ). If a socket is already registered under that destination, a second attempt with the same name removes the good connection and keeps nothing in its place. The new socket is declared inside the try, so the catch has no handle to it and cannot close just that one. I'll move the declaration above the try. In the catch, I remove the entry only if _Connections holds this exact socket for the key. Otherwise I dispose the fresh socket with DisposeSocket( ref socket, false ). A reference comparison is better than a key-only check because it tells "ours was registered and then failed" apart from "someone else owns this name." If the socket is still null because the constructor threw, nothing is registered and disposing it should probably be a no-op. I still need to confirm that DisposeSocket handles null.

In Dispose(true), the managed cleanup never stops the monitor. I'll call UnmonitorConnections() before taking _Guard. I still need to check whether that method also locks _Guard and whether it tolerates being called when nothing is monitoring. Tests should cover two cases. First, a duplicate CreateConnection throws on Synchronize while HasConnection still returns true and messages still get through. Second, after disposing a monitoring connector, a fresh one can start monitoring.